When a rewarded video is shown from the continue screen, the Android bridge objects created to reach the current activity are never released. The same happens in other ad helpers. Every ad request leaks Java references, so these should be freed promptly once each call returns.

Right now ContinuePage creates an AndroidJavaClass for UnityPlayer and then fetches the currentActivity AndroidJavaObject. It calls showVideo with the GameObject's name and exits without disposing either object. Both wrap JNI global references. Dropping them leaves their release to the garbage collector and finalizer, which may run much later, and players can reach this screen many times. Ads.IsRewardedVideoAvailable has the same pattern, so I'll fix both the same way.

The cleanest fix is a using declaration on each local. Disposal then runs when the method returns, right after the Java call, and I don't need a try/finally block wrapped around the body. The call passes only a string, so nothing keeps using the activity object after the method returns. In IsRewardedVideoAvailable the bool is read before disposal happens. Testing disposal directly is hard, so the main check is that showVideo still gets transform.name.